When a weigh record is edited, the form reads the customer's current balance and tonnage from the danwei table and then writes the recalculated figures back to yucunkuan and danwei. Today every database error along that path is swallowed silently. If the initial read fails, the balances are treated as 0 and the edit carries on. If either update fails, the user still sees "修改成功" with the new balance. Operators can end up trusting figures that were never saved. Failures should be shown to the user, and success should only be reported when both writes actually went through.

There are two edit paths in this form, and they follow the same shape. Each one first runs a select of yukuan and yudun from danwei for the unit inside a try with an empty catch. The code comments say the last matching row wins and that both balances stay 0 when there is no row, or when the read fails. Later, after the user confirms, each path runs two updates: one on yucunkuan, limited to rows marked 正在执行, and one on danwei. Each update sits in its own try with an empty catch. Then the path refreshes the main grid, sets gaibiancunkuan to "yuncunkuangai", and unconditionally shows "修改成功 单号:… 客户余款为:…元".

The root cause is the bare catch blocks. A failed read is indistinguishable from a customer with no balance, so the recalculation runs from zero. A failed write is indistinguishable from a successful one, so the success message lies. The danwei-table writes in particular are the customer's running balance, which makes a silent failure costly.

For the read, I'll catch the exception, show ex.Message, and return from the handler before anything is calculated or written. Continuing with zeros is never right. Returning early is safe here because nothing has been modified yet at that point. The "no matching row" case is different: it is legitimate and must keep leaving both balances at 0. So I'll narrow the comment to mention only that case, not failed reads.

For the two writes, I'll keep them independent as they are now. The comment says one failing should not stop the other, and I don't want to change that behaviour or add a transaction here. I'll add a local flag, gengxinchenggong, that starts true. Each catch will set it to false and show the exception message. The success message will then only be shown when the flag is still true.

I considered returning from the write catches instead. I rejected that because it would skip the second update and the grid refresh. The refresh should still run so the display reflects whatever actually landed in the database. Setting gaibiancunkuan stays unconditional as well, for the same reason.

The outer catch blocks around each path are left as they are. The second path also calls SaveWeighRecordChanges before the updates, and this change does not touch that call or its error handling.

A test should pin down four things:
- A failing initial query shows an error and performs neither update.
- A unit with no danwei row still proceeds with zero balances.
- A failure in either update produces its error message, suppresses "修改成功", and still lets the other update and the refresh run.
- The all-success case still shows the same success text as before.